The new-account email check rejects well-formed addresses that contain uppercase letters, such as one beginning with a capital K. People who type their address with capitals get blocked at sign-up. Email letters of either case should be accepted, and the UI test script should keep checking that malformed addresses are refused.

In NewAccount0Screen, mailFormat uses only lowercase a-z character classes and is built without any options, so an address like "Kei@example.com" fails the match. Its own summary comment even says this. I would rather pass RegexOptions.IgnoreCase than add A-Z to every character class. That keeps the pattern readable and makes the rule plain, and the doc comment then changes to say that either case matches. Whether GetNewEmail should also normalise the case before the address is stored or compared still needs a look.

The scripted UI test relies on the old behaviour. One of its steps types "Kei@example.com" into both fields as an address that should be rejected. With case ignored, that address now passes, so the step no longer exercises a failure. I'm swapping it for "kei@example", which still fails because the pattern needs at least one dot-terminated label after the @ before the final label. The mismatched pair and the "rider@example.com" step stay as they are, and the script still types "kei@example.com" before the token step. An explicit uppercase-accepted step would probably be worth adding later.